In the battle scripts, the GUIStyle local that formats the "战斗胜利！" and "战斗失败！" labels has an opaque name. It is `bb` in most scripts and `fontStyle2` in `action`. Readers can't tell what the variable is for, and the inconsistency across otherwise parallel scripts makes them harder to compare and maintain. I'd like one descriptive name used consistently in gongji and its sibling scripts. The labels' text, colour, size and position, and the battle-end behaviour, must not change.

In `gongji`'s OnGUI, when `sliderblood.value` is exactly 0, a fresh GUIStyle named `bb` is built with no background, red text and font size 40. It is used to draw "战斗胜利！" at Rect(200,100,80,60), and then `wait5(2.0f)` is started. The defeat branch does the same thing in black, after setting the animator's Action to 3. The name `bb` says nothing about the variable's role. The sibling scripts `gongjicat`, `actioncat` and `action` carry the same blocks, with `action` using `fontStyle2` instead. I'll rename the local to `labelStyle` in both branches here and in all four scripts, so the parallel code reads identically.

A pure rename is the right scope. Pulling the style into a shared field or helper would be tidier, but it changes when the style is allocated and risks altering behaviour in code that OnGUI calls repeatedly. That is a separate decision. The two `labelStyle` declarations live in separate if-blocks, so they don't collide. I still need to check that nothing else in each method's enclosing scope already uses that name. The Chinese comments stay attached to the same lines. There is no logic to test. The thing to verify is that each script compiles and that the victory and defeat labels render exactly as before: same colour, size, position and text.